When a user picks a custom chart period on a parameter and then opens an alarm whose id is the same number, the alarm's chart comes up on that parameter's custom period. The period should stay with the item it was chosen for. Each alarm and each parameter should keep its own span, so one item's choice does not change another's chart.

The alarm detail view model reads a cached CachedDateTimePeriod in LoadPageCommandHook using the key Id.ToString(). It writes the period under that same key when a custom period is applied, and removes it under that key when the period is cleared. Parameter ids can be the same numbers as alarm ids. The parameter side probably caches its period in the same cache with a plain id key too, so the two collide and an alarm picks up a parameter's span. I will prefix the key with nameof(BaseAlarmDetailViewModel) everywhere it is used: the read, the remove-then-PassThruCache write, and the remove on reset. This keeps the alarm entries in their own key space without touching the parameter code. If one of those call sites is missed, the write and the clear would act on different keys.

The existing test already sets a four-hour custom span on a parameter and checks the history that comes back. I will extend it to open AnnAlarmDetailsPage for the alarm view model with index 2. After loading finishes, the test asserts that CustomChartFilterVm.IsUsingCustomPeriod is false. That pins down that the parameter's period does not leak onto the alarm, on the assumption that the demo data gives that alarm a matching id.